Checking whether an alarm condition exists on a node of a remote project fails today, because the node's condition table and condition manager are never set up, so the lookup runs against nothing. Remote project nodes should answer condition checks and enforce condition permissions the way local nodes do.

Right now ConditionExist calls m_conditionsTable.IsConditionExist on this node class, but nothing in the class ever assigns m_conditionsTable or m_conditionManager. Any condition query on a remote node probably throws a null reference. The conditions come through the project's login service, so the node can only build its table and manager once it sits inside the remote project. The natural hook is OnDesignModeChanging. When the state is Creating, I build a RemoteAlarmConditionTable over the node. I also build a ClientAlarmConditionsManager whose permission callback goes to AlarmConditionPremissionsHelper.ClientCheckConditionPremission. Then I call the base method.

Folders carry no conditions, so I skip them. I also guard on the table still being null so a repeated Creating transition does not replace existing objects. Building them in the constructor would be too early, because the node may not yet be tied to its project. A test should take a non-folder node through Creating and check that ConditionExist answers without throwing. A second pass through Creating should leave the same table in place. Folder nodes should stay without a table.